The Android renderer for LHTextActionCell is full of repeated casts of x to LHTextActionCell, even though x already has that type where these properties are read. The code is harder to read and looks as if the type could vary at runtime. The wanted result is a renderer that reads IsNoReuseInAndroid, TextColor, SubTitle and ActionIcon directly. Behaviour must not change: the same reuse decision, title colour, subtitle visibility and action icon. This is part of a wider cleanup of redundant casts across the codebase.

Today the renderer casts x to LHTextActionCell each time it reads IsNoReuseInAndroid, TextColor, SubTitle or ActionIcon. Yet it reads x.Title with no cast, and the subtitle and action icon checks repeat the cast inside their own branches. I take x to be typed as LHTextActionCell already, so every cast is an identity conversion that does nothing. I should confirm the declared type of x in the method signature before I remove them. If x were a base cell type, dropping the casts would fail to compile rather than change behaviour quietly, so that is the risk worth checking.

The fix is simply to use x directly. I'm not pulling the cell into a new local variable, because x already has the right type. The logic stays as it is. A fresh layout is still inflated when cellView is null, when it is not a RelativeLayout, or when IsNoReuseInAndroid is set. TextColor is still null-checked before ToAndroid. The subtitle view is still shown only for a non-empty SubTitle. ActionIcon is still split on '.' inside the existing try block. The other cleanups in this sweep are of the same kind, for example dropping a cast on a float division that already yields float and removing null casts on delegate arguments. None of them should change results.

No new test logic is needed. Existing coverage, or a quick manual render, should confirm three things: a cell with IsNoReuseInAndroid still gets a fresh layout, the subtitle is hidden when empty, and the icon name is still derived from the text before the first dot.